The switch test in Form1Tests only covers buttons Sw0 through Sw7. The form is getting two more switches, Sw8 and Sw9, which should toggle and send serial commands the same way. The test should confirm that those two behave like the other eight.

Right now the switch test writes a config for COM3 at 9600,N,8,1, starts the device and opens the form. It then walks an array of the eight buttons Sw0 to Sw7 with a loop from 0 to 7. For each one it clicks and checks that the BackColor turns red. The expected on and off commands are built as "S" & n & "1" and "S" & n & "0". The form is gaining Sw8_Click and Sw9_Click handlers. They follow the same pattern: blue turns red and "S81" or "S91" goes out, otherwise the button turns blue and "S80" or "S90" goes out. Without a test change, those two would go unchecked.

The simplest step is to add Sw8 and Sw9 to the array and raise the loop bound to 9. Writing a separate test would only repeat the same logic. The command strings still come out right, because each n is a single digit. The test should confirm that each click turns the button red and sends the on command, and that a second click turns it back and sends the off command. Sw8 and Sw9 also need to exist on the designer form. I should check that, along with whether the right-click handlers such as Sw0_MouseUp need counterparts for the new buttons.